Several tests in this file set static game state by hand before they start, such as the watched-video count and the purchase flag, because earlier tests leave it behind. That makes them depend on test order and hides what each test really checks. Each test should start from a clean game. The washing test should sit with the other bathroom tests. The potion test should also cover what happens when the stock is empty. The gift-chest test should check that the chest does not come back after its two videos.

Right now the gift-chest test clears DnevnaSoba.brojOdgledanihVidea and Komunikacija.kupljeno before it builds the game. Related tests in other files do the same thing: the MiniGames class clears return flags in a Dispose, and the purchase test resets kupljeno and prikaziSpecial. So state leaks from one test into the next. I'm moving that reset into shared setup, probably where the test game is created, so every test starts fresh. Then these hand-written resets can go. I still need to check that the shared reset covers every static these tests used to clear.

With the gift chest, the test currently waits 9 seconds between the two taps on KovcegCeoDugme. That wait hides the question I actually care about: once two videos are watched, does the chest stay gone? I'll tap the second time straight away and check for 700 coins and a missing button. Then I close the reward dialog, wait 8 seconds, and check that the button is still missing, so any later timer can't quietly bring it back.

In the potion test, after the last potion is used the room's own HealthDnevnaSobaPotionsDugme button is still on screen. A tap on it with an empty stock should open 15FriziderEkran. This is the edge case the test should pin down, next to the stock reading 0.

The washing-reward test starts in the bathroom through Closed with ScenaSminkanjeAktivna. It does the same soap-and-shower drag as the existing washing test in the bathroom tests. I'll fold its checks into that test instead: after a short wait, 15IpakResavaProblemDijalog is shown and the coins went up by 100, alongside the points check already there.